When the configured A5 printer is not installed, printing a medical certificate under Mono fails before the user gets the certificate module's own explanation. The user should see the "A5 printer not available" message with the printer's name, and a test should cover it.

Today ImprimerCertificatMedical assigns PublicVar.A5Printer straight to PD.PrinterSettings.PrinterName and then checks PrinterSettings.IsValid to show its own message box when the printer is unusable. On Mono the PrinterName setter throws for a name it does not know. So that check never runs, and the user gets an exception instead of the module's box. I will wrap the assignment in a bare Try/Catch and let the existing IsValid test decide. I prefer that to checking the installed printers list myself, because IsValid already holds the module's logic and wording. It is probably safe that a failed assignment leaves the settings not valid for that name, but IsValid has to report that.

In the test, after the normal PDF print, I set A5Printer to "Absente", clear the recorded boxes and call the print again. Then I assert that exactly one box was shown, with the text "L'imprimante A5 n'est pas disponible :" followed by two line breaks and "Absente". That pins both the message and that nothing else pops up.